The methods that encrypt and decrypt the stored passwords in the scheduler settings XML name their working variables as if they held errors: xErrors, xFtpErrors, xNetErrors and xSmtpErrors. They actually hold the database connection items, FTP server items, network folder items and the SMTP element. Anyone reading or changing the password handling is misled about what each loop walks over. The names should say what each variable really holds. This is part of a wider cleanup of unclear local names. Behaviour, output XML and log messages must stay exactly the same.

Both password methods do the same four things. First, they take the lazy sequence of TagItem elements under TagConnections. They loop over it by index, build an MXConnection from each element, run EncryptAes or DecryptAes on MXPassword and MySqlPassword, and replace the element with the result of ToXElement. Next, they do the same for FtpServerSettings under TagFtpServersList and NetworkFolderSettings under TagNetworkFoldersList. Last, they read the single TagSmtp element, transform its Password, and replace it. The logic is sound. The trouble is that every one of these variables has "Errors" in its name, which has nothing to do with what it holds. Probably the code was copied from some error-list handling and never renamed.

I want each name to match its source: xConnections, xFtpServers, xNetworkFolders and xSmtp. They line up with the comments already above each block: databases, FtpServers, NetworkFolders and SMTP settings. This is the same kind of cleanup going on elsewhere. In the task-copy form, x becomes report. In the value editor, asd becomes auxListReader. In the ICC merge, i1 and i2 become destIndex and srcIndex. Each is a rename, apart from the task-copy form also inlining xx into the Add call, so I keep this one to a rename too.

The code itself hints at a bigger rework. Calling Count() and ElementAt(i) on a lazy Elements query re-runs the query every time, which is quadratic. An obvious option is to materialize with ToList, or to iterate over a snapshot. I am deliberately not doing that here. The existing comment explains why the lazy form works: ReplaceWith keeps the element name, so the count and index positions stay steady while the loop runs. Changing how the loop walks the tree is a behaviour change, and it deserves its own review rather than riding along with a naming pass. I keep that comment exactly as it is, because it still describes the renamed code.

For edge cases, nothing shifts because nothing semantic changes. If TagConnections, TagFtpServersList, TagNetworkFoldersList or TagSmtp is missing, the code fails in whatever way it failed before. For example, SmtpSettings.FromXElement is handed whatever Element(TagSmtp) returns, as it was before. Empty lists still skip their loops. The Logger.Info lines "<<CRYPTO>> Encrypt Passwords" and "<<CRYPTO>> Decrypt Passwords" stay untouched. I do have to be careful that every use inside each method is renamed consistently. Each method declares its own locals, so the encrypt and decrypt versions are independent. A missed reference would simply fail to compile, so that is self-checking.

Nothing else needs to change. These are method locals, so no callers, serialized formats or public members are affected. I should still search the project for any other copies of this pattern with the same misleading names. If there are any, they are probably candidates for the same cleanup, but I'll check rather than assume.

A test would pin down the behaviour the rename must preserve. It should load a settings document with at least two connections, two FTP servers, two network folders and an SMTP block. It should run the encrypt method, then the decrypt method, and assert that every password matches the original. It should also assert that element counts and order under each list are unchanged. If such a round-trip test already exists, it should pass without modification. That is the main evidence this stays a rename and nothing more.